The skill rank-up panel hardcodes two game-design numbers. The rank cap is written as 14, and the id offset between a skill and its skill-piece item is written as 2000. The same literals are repeated in the rank-up red dot, the merge dialog and the bag panel. If designers change the max rank or the piece id scheme, these screens drift apart. The rank-up button, the max-rank hiding and the piece counts could then disagree with each other and with the rules. The panel should follow the shared definitions of max rank and piece offset.

Right now `SkillPanelRankUpPanel` checks `SkillParam.Rank < 14` in two places. One decides whether to compute `NextRank` and show the piece requirement. The other toggles each object in `myRankMaxHideGos`. The piece item id is `SkillItem.Info.ClassId + 2000`, and it appears three times: for `GetItemAmount` when displaying, for `mySkillPiece.Init`, and again for `CanRankUp`. Each of these is an independent copy of a rule that really belongs to the skill and rank formulas.

I'll switch the rank cap to `Formula.MaxRank`, next to the existing helpers like `CalcPlayerSkillNextRank`. I'll switch the offset to `SkillManager.SKILL_PIECE_OFFSET`, since the skill manager owns the mapping from skill to piece. I could keep a local constant in this class, but that only moves the duplication around. The red dot uses `rank >= 14`, the merge dialog uses `+ 2000`, the bag panel and `SkillCanMergeRedDotItem` use `- 2000`, and all of them need the same names. Otherwise the red dot could say "can rank up" while this panel disagrees. The comparisons stay exactly as they are: strict less-than here and greater-or-equal in the red dot. That keeps a rank equal to the cap counting as maxed everywhere.

I need to confirm that `Formula.MaxRank` actually equals 14 and that `SKILL_PIECE_OFFSET` equals 2000, so behaviour doesn't change today. A test should cover a skill one rank below the cap, which should show the next rank and the piece count. It should also cover a skill at the cap, which should hide the rank-max objects and skip the next-rank lookup. Finally it should check that `CanRankUp` reads the piece item at the offset id.